The tooltip code uses placeholder local names such as num, flag, flag1/flag2, rect2 and ptr. These hide what each value means, which makes the tooltip logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the method that copies simulation event effects, a local called num holds the source length. It is 0 when effects is null and effects.Length otherwise. Array.Resize and Array.Copy then use it to size the owned simulationEventEffects array and fill it. The name says nothing about its role, so I rename it effectCount. The null check inside the expression is redundant, because the outer if already excludes null. I leave it in place so that this stays a pure rename and carries no risk of changing behaviour.

The same vague naming appears in other tooltip files. There I plan these renames: flag becomes isReportedBattle, flag1 and flag2 become hasEffects and hasWondrousEffects, rect2 becomes tileRect, and num and ptr become outputIndex and evaluation. Every use of each local has to change with it, including the return expression and the BindTerrainTooltip call. Nothing else needs to change. The existing tooltip tests should still pass unchanged, and the resize case of 3 effects giving a 3-slot array should still hold.